Stack frames report their app domain id as an int, while the app domain APIs and the type universes use ulong (or long) ids. That forces narrowing casts, and a cast-back whenever frames are resolved to app domains. Frames should report app domain ids as unsigned 64-bit values end to end. The unused top-frame accessor on the frame enumerator interface should also go.

Today the Cor frame's GetAppDomainId casts the ulong returned by GetAppDomain().GetID() down to int. The soft debugger frame also casts Frame.Domain.Id to int. Then CorTypeUniverse casts the value straight back to ulong to call AppDomainsManager.GetAppDomainInfoById. A large id gets truncated on the way down. A negative int would also sign-extend into a different ulong. The fix is to change the frame interface's return type to ulong. Widening the callers to long would still leave a signed/unsigned mismatch with the native id, so I'm not doing that. SoftTypeUniverse.GetReifiedType, which currently takes a long, should move to ulong as well.

Every implementer has to follow the new return type: the Cor frame, the soft frame and the test frame. The cast in CorTypeUniverse then disappears. I'm also dropping GetTopFrame from IFrameEnumerator. Any remaining callers probably need checking before the build passes. A test should confirm that an id above the int range round-trips unchanged through GetAppDomainId into the app domain lookup.